The levels menu draws nothing: the screen is blank, there is no way to pick a level and no way back to the main menu. It should show the menu background with six level tiles in two rows of three, laid out like the Maps screen. Open levels start loading when clicked, with a loading screen shown while they load. Locked levels show their art under a lock and do nothing when clicked. A back button in the bottom-left corner returns to the main menu. Without this, players cannot start a level from this screen.

Right now both `createLevelItem` and `OnGUI` are empty, so each frame draws nothing and nothing takes input. The script already has what the screen needs: `isLoadingLevel`, the `w`/`h` sizes, the background, loading and lock textures, the six level styles, `backButtonStyle`, and a `startLevel` coroutine. None of it is wired into the GUI pass.

`createLevelItem` gets the unlock decision. I read `PlayerPrefs.GetInt("LockedLevel" + level)` and treat 1 as open. The name reads the other way round, but it is the key the game stores, so I keep it. An open level becomes a `GUI.Button` using the level's style. On click it sets `isLoadingLevel` and then starts `startLevel(level)`. Setting the flag first means the next `OnGUI` draws only the loading texture, so the player can't click twice or press back during the load. A locked level is drawn with `GUI.Box` in the same style, with `LevelLockedTexture` drawn over it. Neither call handles clicks, so the art stays visible and a click does nothing. In `OnGUI`, the loading branch draws only `LoadingLevelTexture`. The other branch draws the background, then six tiles whose positions are fractions of `w` and `h`, then a back button that calls `Application.LoadLevel("MainMenu")`.

I still need to check what sets the `LockedLevel` keys, since the first level has to be open on a fresh start. I also need to check that `startLevel` reports `_Progress` before it loads the scene. Tests should cover four things. Clicking level 1 shows the loading screen, progress values 0.25 and then 0.5 are reported, and scene 1 loads after that. Clicking a locked tile loads nothing, and the lock is drawn. Clicking back loads MainMenu.